GuidePanel no longer fits the reworked panel base API. It is built with a name argument it never uses. Its step-over button is bound with parameters the base class's BindButton no longer accepts, so it breaks the build. The panel should construct and bind cleanly under the new API, with the step-over button responding instantly.

Right now GuidePanel's constructor takes a string name but passes the literal "GuidePanel" to the base, so the parameter is dead. The step-over binding calls BindButton with delay: 0 and ignoreSound: true. The panel base's BindButton has been reshaped to use a cool-time parameter instead of a delay. Sound is now selected by index, as AwardPanel's switch from eventSoundID to soundIndex suggests. The old named arguments probably no longer compile, so both BindStepOverBtn and UnBindStepOverBtn need updating.

I'll drop the unused constructor parameter. Whoever instantiates the panel, probably a panel manager creating it without arguments, still needs checking. In the bindings I'll pass coolTime: 0 so the step-over button fires immediately. I'm not certain what the new signature offers for suppressing sound. Dropping ignoreSound may make the button play a default click, and that needs confirming. A test should check that step-over still triggers with no cooldown and that unbinding clears the listener.